Nested items inside an items control (for example submenus) only get their localized text when their parent is a headered control whose own header was set from a message. If the parent has no matching message, its children stay untranslated. Every nested level should be processed.

In SetText, each ItemsControl child goes through two lookups: a first one and a "UID" one. Each lookup sets the Header to msgname when the child is a HeaderedItemsControl. The recursive SetText call sits inside those same blocks, so the code only descends when a lookup matched and the child is headered. A plain ItemsControl, or a headered one with no message of its own, never has its items visited. A child matched by both lookups can also be recursed twice.

I'll take the recursion out of both lookup blocks and do it once, after them, whenever ((ItemsControl)child).HasItems is true. The cast is probably fine there because this branch sits before the else-if for ContentControl and so probably only handles ItemsControl children. That is worth a quick check. Header assignment itself stays as it is. A test should cover three cases. A submenu whose parent has no message entry still gets its child headers set. A non-headered ItemsControl's items get translated. An item matched by both lookups is processed only once.